The intro test sets up its scene by hand with the same list of intro objects that the program's startup builds. The two copies can drift apart, so the test may stop matching the real first scene. The test should build exactly the scene the program builds.

IntroTest's constructor makes "intro", "WelviVan", the two fade objects, "black", "loading", "hitmarker", "tap", "Ads" and "Fade", with the same components and disabled flags that Program.Main makes right after Host.Reset(). Then it calls Host.Frame(). This is a copied list. Any change to the startup scene has to be made twice, or the test quietly covers a different scene. I'll move the scene construction out of Main into a public static Intro method that includes the Host.Reset() call. Main calls it right after reading the skip argument, and the test calls it in place of its own Make calls.

Program and the new method have to be public so the test can reach them. The skip argument stays in Main because only Main needs it. Building through Intro also resets the host, which probably gives each test a fresh start, but whether SceneTest already resets needs a look. The test should check that the intro objects exist and that the disabled components are still disabled after one frame.